Some variable names in the car-select carousel code mislead the reader. A value called `uniqueId` actually holds an optional carousel index, and a loop variable called `carOpt` holds a plain car. The names should say what the values hold, so later edits don't misuse them, with no change in behaviour.

When the carousel is set up, `carUniqueIdToIndex(lastUniqueId.value)` returns an optional index, yet the result is stored as `uniqueId`. The next line calls `getOrElse` on it. If no index is present, it falls back to `cars.Length - 1` when `carUnlocksData.currentUnlockableCar.isSome`, and to 0 otherwise. That result feeds `indexToPage`. Reading `uniqueId.getOrElse(...)`, someone could easily think an id is being passed where an index belongs. I'm renaming it `lastCarIndexOpt` because it is the optional index of the last selected car. Its type and use stay the same.

The unlock animation callback has the opposite mix-up. It loops over `currentUnlockableCar` with a variable named `carOpt`, but inside the loop that variable is the unwrapped car. It is the value `unlockPermanently` is called on and the value passed to `onNewCarUnlocked`. I'll rename it `car`. Both edits are pure renames, so the fallback rules and the unlock order stay the same. A compile check is enough here. No new test needs to cover them.